When a dashboard or pivot is printed on Mono, the captured control pictures come out as an empty frame. Panels, charts and segmentation controls lose the content of their child controls, and the pages show almost nothing. The pictures should show each control together with its visible children, each in its place, so that printed pages match what is on screen.

This file builds print documents in two places by capturing the `ssc` control. Each one creates a Bitmap of `ssc.Width` by `ssc.Height` and calls `ssc.DrawToBitmap` into it. On Mono, `Control.DrawToBitmap` paints only the control itself and leaves out its children. Most of what is printed lives in child controls, so the capture is nearly blank. The other print paths, for the logo, the segmentation button control and the segmentation control, have the same call and the same fault.

I don't want to patch each call site separately, so I'll add one shared helper that every call site uses. It first calls `DrawToBitmap` on the control. Then it walks `Controls` from the last index to the first and skips children that are hidden or have a width or height of zero or less. For each remaining child it recurses into a bitmap the size of that child, then draws the result at the bounds' offset plus the child's `Left` and `Top`. Going in reverse index order makes the front-most child paint last. On .NET, `DrawToBitmap` probably already includes the children, so this painting may be redundant there, but that should do no harm.

A test should print a pivot to the PDF printer and check that the text of the header, a product and the footer shows up on the page.